The numeric pickers in the scene editor's property grid set their upper bounds with hand-typed literals such as 65535 for the scenario number. These can drift from the property's actual type. Each picker's maximum should follow from its property's integer type, so the bound cannot silently fall out of step.

The scenario number property ListNumber is a UInt16. Its MinMax attribute hard-codes 65535 as the upper bound. The doc comment above it already says the picker bounds match the UInt16 range, but nothing enforces that. If someone changes the property type, or mistypes the literal, the picker could allow values the property can't hold, or stop short of values it can. The same pattern runs through the Byte properties on the other command editors: pin, watering channel, compound command number, MCP number and channel, window section and its temperatures. All of these use a literal 255.

I'll swap the literal for UInt16.MaxValue here and Byte.MaxValue on the Byte properties. These are compile-time constants, so they're valid attribute arguments. They probably convert implicitly to whatever parameter type MinMax declares, but I still need to check that constructor's signature.

I'm keeping the lower bound at 0 and the step at 1. The existing doc comment stays accurate. A test should check that the MinMax maximum on each of these properties equals its type's MaxValue.